After a user validates the code, the view model always resets the app to the main page. That overrides whatever navigation the calling screen wants. Code validation should be awaitable, so callers can know when it finishes and decide for themselves where to go next.

Right now ValidarCodigo is an async void. Callers have no way to await it, and its exceptions escape any caller. The command wraps it directly in a RelayCommand. At the end, after the favorite alias edit via apiService.EditFavoriteNic, it unconditionally calls navigationService.SetMainPage(). So anyone who invokes validation from a popup or another flow gets yanked back to the main page. The caller probably needs to stay where it is, for example to refresh a favorites list.

I'll change the signature to return Task, import System.Threading.Tasks, and have the command use an async lambda that awaits it. I'll also drop the trailing SetMainPage call, so navigation becomes the caller's decision. I'm not moving navigation into a flag or callback, since that would keep the coupling. Whoever relied on the automatic return to the main page still needs a look, and may now need to navigate explicitly. A test should check that validating does not change the main page, and that awaiting ValidarCodigo finishes only after the alias edit completes.